The dispersion tests only exercise one instrument at a time. The setup test configures Melviza (2) and checks its label, and the reference test opens only the third instrument's reference. Nothing checks that each of the three instruments opens its own titled setup dialog and keeps its own settings. Nothing checks that the dispersion formula changes when all three wavelengths change, or that the A and B reference buttons show their instrument's reference. I want tests that cover all three instruments, so a mix-up between A, B and C cannot get through unnoticed.

Today TheDispersionSetupOfAnInstrumentIsStoredAndShown starts the main form in operation mode "2" and registers one OnDialog handler for frmMelviza. It clicks only butDispAlterB, then checks the dialog title "Melviza (2) Setup" and the B settings label at 656.3nm. It also checks that the A label still holds its default of melt 8 at 589.3nm and that txtDispFormula reads "(D-1) / (C-D)". So the A and C alter buttons are never pressed. If butDispAlterA or butDispAlterC opened the wrong instrument's dialog or wrote into the wrong slot, this test would still pass. The reference test has the same gap: it presses butDispRefC and never butDispRefA or butDispRefB.

I'll rename the test to say "each instrument". It will register three frmMelviza handlers, one per wavelength: 486.1, 546.1 and 656.3, all with melt 7. Then it clicks A, B and C in that order and collects every dialog title in a list. OnDialog probably serves handlers in the order the dialogs appear, so the wavelength order has to match the click order. The lambda runs later, inside OnDialog, so I copy the loop value into a local `chosen` first. That way each handler keeps its own wavelength instead of relying on how VB captures the For Each variable.

The assertions should pin down three things. The titles come in sequence: "Melviza (1) Setup", "Melviza (2) Setup", "Melviza (3) Setup". The B label now shows melt 7 at 546.1nm, which proves B kept the middle value and not the last one. The formula becomes "(F-1) / (e-C)". That formula depends on all three wavelengths at once, so one assertion covers A's and C's stored settings without a separate label check for each. I drop the old A-default assertion, since A is now configured too.

In the reference-display test I add an OnDialog(show) plus a click for butDispRefA and for butDispRefB before the existing C click. The expected list gains "Melviza Refractometer (1)|20.0|589.3|= 1.45840 to read 17.817" and the same line for (2). Those instruments keep their defaults, while (3) keeps its custom 30.0/643.8 line. That checks each reference button is wired to its own instrument's settings and title. I will also need a look at how the dispersion formula maps wavelengths to letters. If these assertions fail, the cause is probably in that mapping or in the button wiring, not in the tests.